When GPS is not usable, the screen polls every second until a location provider becomes available. Today that poll keeps running after the screen is paused. Turning GPS on again can start another poll on top of the old one. A stopped poll also keeps its timer alive. Location updates registered from the poll may also fail because they are not requested on a thread with a looper. The poll should run only while the screen is active, there should never be more than one, and updates should register reliably.

Here is what the code does now. When the "gps" provider is enabled and StartLocationCheck(false) fails, a new System.Threading.Timer firing every 1000 ms goes into Timer. Any earlier timer is overwritten without being disposed, so it keeps firing. LocationTimerCallback runs on a thread-pool thread and calls StartLocationCheck. That calls _locationManager.RequestLocationUpdates directly, but this needs a looper, which the timer thread lacks. On success the timer is only parked with Change(Infinite, Infinite), never released. OnPause removes location updates but leaves the poll running.

Here is the fix. In OnPause, and before a new timer is created, dispose Timer if it is not null. In the callback, dispose the timer instead of parking it. Wrap RequestLocationUpdates in RunOnUiThread, so the registration is always made on the UI thread, whichever thread calls it. This means that when the timer thread calls it, StartLocationCheck returns true at once, before the registration has run. The comment in OnPause says OnResume starts the poll again while no provider is usable. I still need to check OnResume to confirm that it does. Disposing a timer twice is harmless, so the null checks are enough. A test should confirm three things: there is no callback after pause, enabling GPS repeatedly leaves only one timer running, and updates register when the poll succeeds.